When GXHost is run with a group parameter whose value contains a parenthesis, such as GROUP.PARAM=f(x), the argument is taken as the entry point rather than as a setting. The run then uses the wrong entry and fails. Also, `-list` prints the entry points it finds but never reports errors raised while scanning, so a failed or partial listing gives no explanation. GROUP.PARAM=value arguments should be treated as settings whatever the value holds, and `-list` should report errors the same way an aborted run does.

The argument loop in Main checks `a.Contains("(")` before it checks for the GROUP.PARAM=value form. So any settings argument with a "(" anywhere becomes `entry`, even when the "(" sits only in the value. The cause is the order of the tests. I'll move the settings test ahead of the entry test. I'll also require that the part before '=' contain no "(". Otherwise an entry such as `Foo(a.b=1)` would now be read as a setting, because it has a '.' before its '='. With that guard, a "(" before '=' still means an entry point. A "(" after '=' stays part of the value. Both tests still require `entry == null`, so once an entry is set, later arguments still go to `extra` as before.

For `-list`, the code calls `bridge.FindEntryPoints`, prints the split buffer and returns `r`, but it never looks at the CSYS error list. The abort path already loops over `CSYS.iNumErrorsAP()` and `IGetErrorMessageAP`. Rather than copy that loop, I'll move it into a small static helper. Both the abort branch and the list path will call it. The "GXHost: aborted" line and `status = 1` stay as they are. In the list path the errors print after the entry names and before returning `r`.

Tests should cover three parsing cases. `A.B=f(x)` should land in settings with value `f(x)`. `Main(x)` should still become the entry. An argument with "(" before '=' should still be taken as the entry. For `-list`, errors raised by the bridge should appear as "  error: " lines.